The achievement-sync test only checks the player name and the unlocked count in the packet sent to the website. It should also check that the unlock time arrives in Unix seconds, the unit the profile page reads. A milliseconds value would show wrong dates without failing any test.

The test waits, ticking the server, until the client handler's LastPacket carries PlayerName "Wanderer". It then asserts that name and that UnlockedAchievements is 1. Nothing checks the timestamp the packet carries for the unlocked achievement. A unit slip, such as milliseconds instead of seconds, would pass silently while the website shows nonsense dates. I'll read AchievementUnlockedAt keyed by Ach, the achievement the test unlocks, and assert the value falls in a window around DateTimeOffset.UtcNow.ToUnixTimeSeconds().

I prefer a range to an exact value because the unlock happens some ticks and sleeps before the packet is read. A milliseconds value would be far above the upper bound, so the range still catches the unit error. The lower bound is now minus 60 to allow for the polling loop. The upper bound is now plus 1 to allow for rounding at a second boundary. No production code needs to change. The test depends on the packet exposing that dictionary with Ach as a key, which I should confirm.